In the rescue mission, once the player is within 30 ground units of the beacon at a speed under 10, the success path can run again on every later frame. It can also run after the mission has already been lost on time. The mission should end exactly once, with either a win or a loss and never both.

Each frame the update loop computes the ground distance to Beacon and updates Config.currentScore. Whenever myPlayer.Speed is below 10 and the distance is below 30, it calls missionOK. The arrival test checks nothing else. A player who stops near the beacon therefore sets off missionOK over and over. If missionFailed has already fired ("It is too late..."), a later arrival can still report success. The class appears to have an isFinnished field, and CheckMain tests its own isFinnished the same way, so I gate the arrival test on !isFinnished and set the flag at the start of missionFailed.

missionOK probably needs to set isFinnished too, or the arrival check still repeats. I have to confirm that, and also whether anything else resets the flag. A test should hold the player still inside the zone for several frames and expect one success. It should also let the timer run out first, then arrive, and expect no success.